The skin definition factory builds its color map in a roundabout way: it casts the array into an immutable array through marshalling before freezing it. The file also carries unused and self-referencing usings. The code should read plainly while building the same frozen token-to-color map.

Right now the factory method in SkinDefinition projects each input pair into a KeyValuePair of SkinToken and RgbColor, parsing the string with RgbColor.Parse. It materializes the result with ToArray, wraps it with ImmutableCollectionsMarshal.AsImmutableArray, and only then calls ToFrozenDictionary. That intermediate immutable array serves no purpose, since nothing keeps it. It also drags in System.Runtime.InteropServices and a using for PellaRix.Core.Skins, which is the file's own namespace. I'll call ToFrozenDictionary directly on the projected sequence and pass that to the constructor, then drop both usings. This is the same tidy-up I'm doing elsewhere, such as shortening fully qualified names and removing a redundant ToArray.

Behavior should stay the same. Parse failures still throw from RgbColor.Parse while the pairs are enumerated. Duplicate keys would probably throw the same way, because ToFrozenDictionary runs over the same pairs either way. Existing tests for parsing and token lookup should pass as they are. A test that builds a skin and reads back a token's color would confirm nothing changed.